The scene-building code repeats the same setup in several places. The "note"-tagged group prefab for the running mode and the one for the regular mode are each built by hand with identical steps. The dialog box is also wired up inline in another scene even though a helper for it already exists. I want each of these built in one place, so the tag and prefab steps cannot drift apart between modes.

Right now each scene builder creates its note group the long way. The running scene makes a GameObject via Go("NoteGroupRun"), tags it "note", adds NoteGroupRun and calls Host.MakePrefab, then stores the transform in r.preNoteGroup. The regular scene repeats those steps with NoteGroup. The tag matters because the Running/RunningRun code probably looks groups up by it, so a typo in one copy would break only one mode. I'll add a small generic helper, Group<T>(string name) where T : Component, that does those four steps and returns the transform. Both assignments then collapse to one call each.

I'm not reusing Prefab<T>, even though the code suggests it. It returns the component rather than the transform, and I'd have to check whether it sets a tag at all. A separate helper keeps the "note" tag explicit. The ordering stays the same: the tag is set and the component added before MakePrefab. In the other scene file, the hand-built DialogBox that sets up dialogBg, dialogClose and buttons gets replaced with the existing Dialog() helper. I still need to check that Dialog() sets up those same fields with the same sizes. A test should confirm that both group prefabs carry the "note" tag and the right component type, and that m.dialogbox ends up configured as before.